Per-level item looks can only say "show from level N onward". Some parts of a model should appear only at the lower levels and then give way to a different part at higher levels. Today that cannot be expressed, so such pieces stay visible up to level 4. I want a look to also carry an upper level, above which it is hidden. Existing looks with no upper level must behave exactly as now. Applying a look to a single renderer should also be possible without first wrapping it in an array.

Attach takes a showFrom level and, only when it is above 0, stores it on the component as m_showFrom after running it through Quality.Clamp. Nothing bounds the other end, so a look that starts showing at some level stays visible at every level after it. Swapping one piece for another partway up the levels therefore has no clean way to be written. The simplest fix is a second optional argument, showTo, handled the same way as showFrom: 0 means unbounded, and anything above 0 is clamped and stored in m_showTo. Because the default is 0, every existing Attach call keeps its behaviour. I considered overloading showFrom with a sign or using a second key per level range, but either one makes call sites harder to read than a plain upper bound.

Storing the value is not the whole job. The component needs an m_showTo field, and the place that checks m_showFrom when deciding visibility must also hide the look once the quality is above m_showTo, and only when m_showTo is set. I still need to check where that check lives. One edge case is showTo below showFrom, which just means the look never shows. I won't guard against that. Clamping keeps the value within the real quality range.

ApplyTo becomes params Renderer[], so callers with one renderer can pass it directly. Existing array callers keep compiling. The renderers == null early return stays, although params with no arguments gives an empty array rather than null, so that path already returns nothing useful.

Nearby, Cfg.Local's default parameter is probably now named def, so the named arguments in BindConfig have to say def: instead of defaultValue:. In the lightning hit code, Quality.Of's result is now explicitly cast to short before it goes to HitBuilder.Elemental, probably because its return type changed. Other call sites likely need the same cast. A test should attach a look with showTo 2 and check that it is visible at levels 1 and 2 and hidden at 3 and 4. It should also check that a look with neither bound set shows at every level, and that ApplyTo with a single renderer takes the material for that level.